Two test classes, LobbyTests and AppstartTests, each carry their own private copy of the same helper. It runs an action while redirecting Console.Out to a string and returns what was printed. The app's log goes to standard output, so tests use this to check log messages. Keeping identical copies in each class invites drift, and every new test class that checks logs would have to paste it again. I want one shared way to capture a run's output that any test class can use.

Both LobbyTests and AppstartTests define a static Log(Action) method. It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The two bodies are identical. Tests use it to assert on log lines: the MediaPlayerCtrl end message, "startcmd execute", the Vuforia player names, dataset load failures, and the Chinese error strings. One LobbyTests check asserts the output is empty when clicking lacquer a second time.

I'll move the helper into a small static class, Output, with a single method, Of(Action), in its own file. Callers read it as "output of this run". Then I delete both private copies and change every call site. Lambdas and anonymous delegates both convert to Action, so no call needs reshaping. I considered a shared base class for the tests, but that would tie the classes together for one method. AppstartTests doesn't implement IDisposable while LobbyTests does, so a static utility is the simpler fit. The restore has to stay in the finally block. Otherwise an assertion that throws inside the captured action, as in the photo-button test, would leave Console.Out redirected for the tests that follow.

The behaviour must match exactly, including returning "" when nothing is printed, because the lacquer test compares against the empty string. After the move, both test classes should still compile and pass unchanged. The Log name should no longer be referenced anywhere. The System.IO and System usings those classes needed for the helper may now be unused, which is worth a look, though File and Directory are probably still in use.